Every read or write of the grid's saved databind options on the page data source wraps `GridLastDatabindOptions` in an explicit `Dictionary<string, Object>` cast. This makes the paging-state code noisy and hard to follow. The cleanup should keep the behaviour exactly the same: options stay keyed by the model's `CompositeKey`, and each grid keeps its own separate paging state.

The lookup checks that `pds` is non-null and that `GridLastDatabindOptions` is non-null. It then looks for `_model.CompositeKey` in it and returns the entry as a `GetDataSourceOptions`, or null. The save path creates a new `Dictionary<string, Object>` when the property is null and then stores `rpo` under the composite key. Every one of those accesses except the assignment of the new dictionary is wrapped in a `(Dictionary<string, Object>)` cast. The save path already assigns a `Dictionary<string, Object>` straight to the property, so the property is probably declared with that type already, and the casts are probably redundant. I still need to confirm the declaration before dropping them. A companion cleanup removes a similar cast of `_model` to `MultiDropdownModel` in `CreateSerializableData`, so this looks like a general pass over needless casts.

I drop the casts and leave the control flow alone. That keeps the null checks, the `ContainsKey` guard and the `as GetDataSourceOptions` conversion. I'm not rewriting the lookup as `TryGetValue`, because the task is to remove casts without changing logic. Tests should cover four things:
- A grid that has never been saved returns null.
- Saving on a fresh page data source creates the dictionary.
- Two grids with different composite keys keep separate options.
- An entry that isn't a `GetDataSourceOptions` still comes back as null.